The designer code for the HMI pages sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to values like Write, AND, SET, Equals or Igmore, and these differ from page to page. None of these properties has an attribute bound, so the settings mean nothing and confuse anyone reading or reviewing the pages. Every page should mark these unbound property models as having no operation.

In this PID page's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer each have an empty AttributeName and AttributeType, yet their Operation is set to OperationValue.Write. Other pages set the same three properties to AND, SET, Equal, Equals, GetOperation or Igmore, again with empty attributes. The pattern looks arbitrary and probably comes from the designer serializing whatever value was last picked. With nothing bound, any operation other than None reads as if the page writes to or compares against a drive attribute. Whether the runtime acts on it with an empty name still needs a check.

The fix is to set Operation to OperationValue.None on all three properties, on this page and on every page that carries the same pattern. I am not clearing or removing the property models themselves, because other code may still read them. AttributeName and AttributeType stay empty and layout code is untouched. A test should load each page and assert that the three property models report None whenever their AttributeName is empty.